The using directives at the top of this test file are out of order. Five Eldeza.ModelsRepository and Prisarix imports, including a static one, sit above the System imports and out of alphabetical order. They should follow the usual ordering so the file stays readable and yields clean diffs.

Right now the file opens with a static import of Prisarix.Common.InternationalSystemOfUnits.Access.ValueObjectsAccess, followed by Eldeza.ModelsRepository.Products, .BasicData.Levels, .BasicData.Building and .BasicData. Only after those come the System namespaces and then the rest of the Eldeza and Prisarix usings in sorted order. Those five lines were probably added at the top by hand or by a tool and never sorted. The fix is purely cosmetic. I keep System first. I slot the three BasicData namespaces in alphabetically just after Eldeza.ModelsRepository and put Products after the DataProvider entries. The static using goes last, after Xunit, which matches the common convention of putting static imports after regular ones.

I am not adding or dropping any namespace, so symbol resolution in Eldeza.Tests stays the same and there is no ambiguity to worry about. No other file needs to change. No new test is needed. The existing tests compiling and passing unchanged is the check.